In the device-to-world rectangle conversions, the local variables holding the converted corners are named `tr` and `bl`, which suggests top-right and bottom-left. They actually hold the top-left and bottom-right corners. Readers may misread the math, so the names should match the corners without changing behavior.

DeviceToWorldRect and DeviceToWorldInDrawUnitsRect each convert bounds.TopLeft and bounds.BottomRight through their point converters. They then build a Rect from the two results. The locals are called tr and bl, which reads as "top right" and "bottom left", but they hold the opposite corners. Someone checking whether an axis flip is handled correctly could easily conclude the corners are swapped and "fix" working code. The cause is purely naming. Nothing about the arithmetic is wrong.

I'll rename the locals to topLeft and bottomRight in both methods. I'm not restructuring or inlining the calls, because named corners document intent and keep the two methods parallel. Renaming locals can't affect callers, so nothing else needs to change. Behavior stays identical, so no new test is strictly needed. Any existing test of these conversions should still pass unchanged.